When pages are exported to Excel, every column of each sheet is the same narrow fixed width, whatever text it holds. Room names, areas and notes come out squeezed and cut off. Each column should be wide enough to show its longest text, so the workbook is readable when opened.

The Excel export builds `rows` from `OfficeFiles.TextGrid` and sets `cols` to the longest row, or 0 when there are no rows. It then fills `widths` with the same constant 0.4 for every column. Because of that, column width has nothing to do with the text in it. My fix is to measure each column instead. For column c, I take the longest `ToString()` length among the rows that reach that column, count 0 for rows that are shorter, add one character of padding, and cap the result at 255 because Excel takes no wider column.

This keeps the existing `widths` list shape, so whatever consumes it probably needs no change. I should still check that the writer reads these values as character widths. Some edge cases: `rows.Max` inside the select never runs when there are no columns, and ragged rows are covered by the `c < r.Count` guard. A test should open the exported workbook and assert each column width matches the longest text plus one, and that the file validates.